Creating a RedisGalronorHelper with an explicit host, port and password quietly repoints every later key-only helper at that server. Code that briefly talks to a second Redis then reads and writes the wrong server. An explicit server should affect only that one helper.

Today the four-argument RedisGalronorHelper constructor assigns host, port and password into the static _host, _port and _password fields before it builds its client. Those statics are what the key-only constructor probably reads to build its client. So one helper aimed at another server redirects all later ones, and its class comment says so plainly. RedisHelper has the same problem, and on top of that its client and key name are static too. I'll fix both the same way. The constructor will build its RedisClient straight from its own arguments and leave the statics as they are, instead of saving and restoring the old values. The password check will look at the argument, not the field. I'll update the comments to match. While I'm in there, RemoveHash should return what RemoveEntryFromHash returns instead of always returning false.

The test needs a real second redis-server on a free port. It sets the same field through an explicit helper aimed at that server and through a configured helper, then checks that each server keeps its own value. It also checks that the configured one still gives back its own value after the second server has been stopped.